The "place" start action's logic (instantiate a Resources prefab once, when the next scene loads, then unsubscribe) is copied by hand into MatchTests. The same is true of the new-Lua-VM boot in LoginTests and UpdateTests. Each copy can drift. Tests should reuse the runner's own behaviour so they match what a real start does.

Today the "place" case in Program's action switch builds a self-removing handler inline. It subscribes to HeadlessHost.SceneLoaded, unhooks itself on the first load, and instantiates Resources.Load of the argument. MatchTests repeats that exact closure for "Scene/SpawnPointsAndBoxes". If either copy changes, for example to the unsubscribe order, the test stops exercising what the start actually does. I'll lift the closure into a public static method on Program and have both the switch and the test call it. I'm not moving it into Harness because the start's action is the source of truth and Harness shouldn't own runtime behaviour. The one-shot semantics must stay: it fires once, on the next scene only, and unhooks before instantiating. That way a load triggered by the instantiated prefab can't re-enter.

In the same pass I'll fold the repeated boot into Harness. That boot clears Data.shopitems, destroys LuaScriptMgr and nulls MainCSharp.luaMgr, boots, ticks once, sets Data.GameServer, and waits for State_login. UpdateTests registers its NOTICEVIEW listener right after Boot. An inspector callback runs before the first tick, so that ordering survives. UpdateTests never cleared shopitems and never waited for the login state. The shared version now does both, which I should check is fine there. A timeout now throws instead of failing an assert. Tests should still see spawn points placed and four heroes in battle.